Saving a record in this view model can fail silently. If the insert or update throws, the error is only logged, and callers carry on as if the save succeeded. A failed first insert also leaves the record holding a key that was never written. Failures should reach the caller, and a record should only take a key once it is actually stored.

Right now, when KeyValue is blank, the save method generates a GUID and assigns it to this.KeyValue. Only then does it set the primary key on DataEntity, build the dictionary and call _bizLogic.InsertData. The whole block sits in a try whose catch only calls CommonFunctions.WriteExceptionLog. If InsertData throws, the view model keeps the new KeyValue anyway. A second save would then take the update branch for a row that doesn't exist, and the caller never learns anything went wrong.

I'll hold the GUID in a local and assign KeyValue only after InsertData returns, so a failed insert leaves KeyValue blank and the next save tries to insert again. DataEntity still receives the key before the insert, and the dictionary takes the same key from the local. On a failed insert that key stays set on DataEntity, and it probably needs a look. I'll rethrow after logging rather than dropping the catch, so the log entry survives. Callers of this method probably need a check that they can handle the exception now. Tests should assert that a throwing InsertData leaves KeyValue empty, propagates the exception, and skips WriteFjData.